When the backend marks a port provisioning task as Succeeded, provisioning the same port again still sends a fresh request instead of an update. A task that finished successfully should count as success whether it is reported as Success or Succeeded, so the next request for that port becomes an update.

ProvTaskResult currently has Success and Succeeded as two separate values. The backend reports Succeeded. Code that decides whether a new port task is a create or an update probably checks only for Success. So a port whose last task the backend marked Succeeded looks as if it was never provisioned.

I could add an "or Succeeded" check at each place that compares against Success. But that misses any comparison I overlook. Instead I'll make Succeeded an alias, set equal to Success, and document that on the enum. Every existing comparison, and parsing of the stored name, then treats the two the same. One catch is that with duplicate values, converting the enum to a string may give either name. Any code that writes the result name still needs a look.

The test adds a task for port 9002. It sets that task to Finished with Succeeded, adds another task for the same port, and asserts the request document's ProcessStep is "Update".